The probability property getters in the CalcioWinner_BL code are wordier than they need to be. They assign results to throwaway locals such as diffMax and Ret and then return them. This is a readability cleanup: each getter should read as a direct expression of what it computes, and no property should change the value it returns.

Three getters work over _prob1, _probX and _prob2. The first sums the absolute pairwise differences into a local diffMax and returns it. The second copies the three values into a list, sorts it descending with a comparison delegate, stores Prob[0] in Ret and returns Ret. The third does the same sort and stores the absolute gap between the top two entries in Ret. The temporaries add nothing, so I return each expression directly. I keep the list-and-sort approach rather than swapping it for Math.Max or another formulation, because that would widen a pure cleanup into a logic change. I am also dropping the redundant second decimal cast on _dati.Count in the related frequency calculation elsewhere. With one decimal operand the division is already decimal, so the result is the same.

The behaviour should be identical. Useful tests pin each getter's output on ordinary inputs, on ties between two or three of the values, and on cases where the largest value is in a different position, so any accidental change in ordering shows up.